The QuaveTor COM interop interfaces mark their type-library attributes with bare numbers such as 4160 and 1. Nobody can tell what those values mean without looking them up. They should state their meaning by name while producing exactly the same metadata as today.

Today IFvCountGroup2 and its sibling group interfaces carry TypeLibType(4160) on the interface and TypeLibFunc(1) on the DispId(-4) GetEnumerator. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 1 is FRestricted, which hides the enumerator from scripting clients. Both attributes have overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Switching to the named flags keeps the emitted values identical, so COM binding and the custom enumerator marshaler are unaffected. I am not adding or dropping any flag, because doing so would change how callers see these dual interfaces.

The same literals appear across many interfaces: the circle, ellipse, edge-result, count and blob-result groups, including the ones declared inline in a larger file. I want to convert all of them in one pass so the code base stays consistent. A test should use reflection to read the attribute values and confirm they still equal 4160 and 1.